The AddTool method, both on the bar-control interface and in its implementation, has a parameter misspelled as "prevoiusId". The typo shows up in IntelliSense, in the generated documentation, and for any caller that uses named arguments. It makes the API look careless. The parameter should be spelled "previousId" everywhere, and the method's behaviour must stay exactly the same.

AddTool takes a parameter named prevoiusId. Inside a dynamic BarContentTree, the method uses it in two places. The first is when deriving the new item's Id: with no previous id, the Id comes from the tree's last link; otherwise it comes from GetItemById(prevoiusId).Id. The second is when inserting the link: a null value appends with tree.Add, and otherwise the method looks up the previous item and walks its Links. The misspelling is cosmetic, but it is part of the public signature on the interface, which declares the same name. I rename it to previousId in the interface declaration, in the implementing signature, and at every use inside the method body. Doing only one of these would leave the interface and the implementation out of step for tooling and named arguments.

The logic stays as it is. Null checks, the Id derivation and the DynamicOffset handling during init are all unchanged. The rename only touches an identifier. Callers that pass arguments by position see no difference. Any caller using the named argument "prevoiusId:" will stop compiling, so other implementers of the interface and any call sites that name the argument still need a look. Existing tests that add a dynamic tool with and without a previous id should keep passing untouched. A compile of the whole solution is the real check here.